When a Teradata query reads from DBC.PartitioningConstraintsV, the converted output still names the DBC view, which does not exist on the target. The replacer meant for this view should turn the reference into an empty derived table with the view's typed columns, keeping the PartitioningConstraintsV alias and placing the undocumented-system-function EWI above it. The two CHARACTER VARYING columns, DefinedCombinedPartitions and MaxCombinedPartitions, should come out as plain VARCHAR. Queries that select from the view then still resolve their column names and types, and the reader is warned that the data is gone.

TdPartitioningConstraintsViewReplacer already holds the intended design. It keeps a list of the view's columns, each with a data type factory, and casts null to each type. It builds a select body with a WHERE FALSE clause, wraps it in a subquery and places that subquery in a derived table factor named after the view. It then attaches the TechSpecificSysFunctionUndocumented issue to that factor. The output still names DBC.PartitioningConstraintsV, though. That tells me the replacer is probably not taking effect, and the most likely reason is that several of its calls do not match the AST builder they use.

I can list the mismatches from the code itself. Sql.SelectBody needs a leading argument before the column list, and for a plain projection I pass null there. I should still check what that slot represents (probably a quantifier or top option) so that null is correct and not just accepted. Sql.SubQuery is called with the named arguments wrapped and parensOmitted. I will pass them by position as true, true instead of guessing the parameter names. Sql.SimpleDataType takes its size as dataTypeSize, not typeSize. That affects both the Varchar and Char factories. The comment position should be CommentPos.Above and not CG_LeftTop.

For the two CHARACTER VARYING columns I could keep the CharacterVarying alias and rely on some later step to normalize it. The expected output, however, is a bare VARCHAR cast, so I switch those entries to SqlTypeAlias.Varchar directly. They stay unsized, which gives CAST(null AS VARCHAR), while sized columns like DatabaseName still get VARCHAR(128) through the Varchar(length) factory. The Int, Date and TimestampTz(6) columns keep their factories unchanged.

The conversion test should add a small input that selects IndexName from DBC.PartitioningConstraintsV. It should then check several parts of the output: the SSC-EWI-2905 marker directly after FROM, the opening of the derived table with the DatabaseName cast to VARCHAR(128), the unsized VARCHAR cast for DefinedCombinedPartitions, and the closing WHERE false followed by the PartitioningConstraintsV alias. Together these checks cover the comment placement, both type paths, the empty filter and the alias. While in that test I can also switch the controller to `using var` so it is disposed.